Several UI test classes each carry their own copy of the same "open a form from the main menu" helper. One builds the main MDI window in the constructor, another builds a fresh one on every call, and a third takes an optional main window. Report tests also repeat a small helper that reads a report parameter. The copies differ slightly, so tests behave a little differently from class to class, and every new test class tends to copy them again. I want one shared way to open a form through the main menu and to read a report parameter, used by all these test classes.

Right now the times test class holds a private `main` field. Its constructor calls `TestDb.Make()`, creates an `MdiMain`, shows it and pumps `Application.DoEvents()`. A private `Open(menu, form)` then clicks the menu item with `Ui.MenuItem(main, menu).PerformClick()`, pumps events again and returns `Assert.Single(Ui.Open(form))`. The teachers tests build a new `MdiMain` on every `Open` call. Another test class does the same unless it is handed an existing main window. `ReportsTests` keeps a field like the times class and calls its helper `Menu`. Each class also closes everything through `Ui.CloseAll()` in `Dispose`. That makes four variations of one idea, and whether a test runs under one shared main window or a new one depends on which file it lives in.

The cause is that the menu-opening step was never moved into the shared `Ui` helper class, which every test already uses for `Find`, `Click`, `Answer`, `Open` and `CloseAll`. I plan to add `Ui.OpenFromMenu(menuItem, formName)` there and delete the local copies. The same goes for the `Param` readers, which look up `lvParameters` on a report form; they move to `Ui.Param`. I could instead keep a per-class base fixture that owns the main window. But these classes already derive from nothing and implement `IDisposable` on their own, and a static helper on `Ui` fits how the rest of the test tooling is built. Creating the main window should happen inside the shared helper, so test constructors go back to only preparing the database. In `ReportsTests` that leaves `TestDb.Make()` and `SavedTimetable()`.

The main edge case is reopening a form within a single test. Several times tests close a form and then open it again to check that saved values come back. With the old code, both opens went through the same `main`. The shared helper has to handle a second call cleanly, whether it reuses an open main window or creates a new one. I still need to check how `Ui.CloseAll()` treats a main window the helper leaves behind, so nothing leaks from one test into the next. A form that is already open is also a concern. The old helpers used `Single` to assert exactly one instance, and the shared helper should probably keep that check so double-opening still fails loudly.

`ReportsTests` had a test that clicked `mnuReportsAll` twice and asserted that the single `frmReports` had `main` as its `MdiParent`. Without a field holding the main window, that assertion cannot be written the same way. I'm reshaping that test to focus on the print, teachers and marks windows each opening once, and I'm renaming it to match. If the single-instance and MDI-parent checks matter, they probably belong next to the new helper instead of in this class.

Beyond this file, every call site in the teachers, class-hours and reports test classes switches to the shared helper. Any `using System.Windows.Forms` that only served the removed setup should still be checked, though most of these classes still need it for `Form` and `DataGridView`. The remaining local helpers, such as `CellClick`, `Sql`, `AddTeacher`, `Rows` and `Slot`, stay where they are, because they are specific to each class.

What the tests should pin down stays the same: periods saved as rows and shown again, teacher and class unavailability marked, saved, reloaded and cleared, and the hours check grid. Along with that, the shared helper itself should guarantee that exactly one instance of the requested form exists after the menu click.